Several names in the player info element and the UI elements around it are misspelled or say nothing. The deal-animation method is called SendCar instead of SendCard, and parameters and locals go by vague names like dic, bol and sizeData. These names mislead anyone reading or calling the code. Clean them up so each one says what it holds, and leave runtime behaviour unchanged.

In this element, SendCar plays the card-dealing animation. The name drops a letter and reads like something to do with cars, so callers such as the seat loop in the game UI, which calls it with a null callback, look wrong. ShowEqual takes a Dictionary<int, bool> and a bool under the names dic and bol, but it stores them as GrandSlamDict and AllGrandSlam, so the parameters should carry those meanings. In the word-bubble code, sizeData is the text's sizeDelta widened by 60 and then applied as the bubble size, so bubbleSize says what it actually is. Nearby files have the same kind of problem: idx is really a round number, auindex is an audio index, boomTweenl has a stray letter, and PlayStarAnimation plays the begin node. I'm fixing those in the same pass so the naming stays consistent.

This is a pure rename. I'm adding no new overload or forwarding alias for SendCar, because that would keep the misspelling alive. That means every caller of SendCar has to be updated, and I still need to search the whole project, including any prefab or inspector-bound event references to that method name, because those would break silently. The imageStones field, renamed to imageCache, is public and static, so it needs the same search. The tests should check that dealing still runs its callback, and that ShowEqual still stores the caller's dictionary by reference, not as a copy.